When an NTP server does not answer, the background time-fetch thread waits forever. It never gets a time, and the flag saying the thread is running stays set. An unresponsive server should be abandoned after a bounded wait so that the next server in the list is tried.

Right now the thread resolves servers[id] and connects a UdpClient to port 123. It sends the request and then calls sock.Receive with no timeout. If the server never replies, Receive blocks indefinitely. _isCanGetTime1 is never set and threadRunning stays true, so whatever waits on that flag probably stalls too. The socket is also never disposed. The smallest fix is to set ReceiveTimeout on the underlying Client, at 3000 ms, so that Receive throws instead of hanging. Adding async receive or a separate watchdog would be more machinery than this needs. I'll also make the client a using declaration so the socket is released on both the success path and the exception path.

This depends on the surrounding catch handling a SocketException by advancing id and trying the next server. That still needs a check, along with whether threadRunning is reset once every server has failed. A test should point at a non-responding endpoint and check that the thread gives up after about the timeout and moves on, and that a responding server still sets _isCanGetTime1.